The test that ticks a unit in the picker dialog does not check the app's behaviour. It fakes a mouse click by calling the grid's protected mouse handlers through reflection at a computed cell position. That makes it depend on layout and grid internals. Remove it and keep the surrounding tests intact.

ClickOnThePickersTickBoxTicksTheUnit opens the picker through Picking(Sold(1), ...) and pulls the private dgBaseList grid. It takes the display rectangle of cell (0,0) and builds a left-button MouseEventArgs at its centre. It then calls OnMouseDown, OnMouseClick and OnMouseUp on Control through BindingFlags.NonPublic reflection. Finally it reads CheckIt from the first row of the private dsgrid dataset. The result hangs on the cell being laid out and visible, on how DataGridView reacts to that exact sequence of calls, and on two private field names. So it tests the WinForms grid and the current layout more than the picker. The change also drops other layout-bound tests, such as the pixel-ink check, so deleting this one fits.

I could harden it by writing the cell value directly. But that would only show that a DataGridView stores a value, so I'd rather remove it. PrintBarcodeOfPrintTransactionLogsTheLabelsAndKeepsTheSettings follows it and stays as it is. I still need to check whether the using directives for drawing, mouse types and reflection are now unused in this file. I also need to check whether another test still covers ticking units in the picker.